Buying a PLUS membership at the POS has three problems. The cashier is asked to confirm only after the order has already been saved, so cancelling leaves an unpaid order behind. The recharge result is marked finished with a server id even when the server reports a failure. And when a member is looked up, the PLUS membership scheme is not loaded along with the member's card. The purchase should be confirmed before anything is saved, should be recorded as finished only when it succeeds, and should have the scheme ready once the member is loaded.

Today the purchase handler runs CheckData, saves the order, and then switches on PayMode.No. The scan and card flows each have their own case. Only the default case asks "确认购买plus会员吗？", and by then the order already exists. If the cashier picks "取消", that order is left without a recharge. I want the confirmation right after CheckData and before the save, with an early return when the answer is not DialogResult.Yes. It should be skipped for the pay modes that run their own payment dialog, which I take to be "04", "05", "09", "0405" and "02". I still need to check that this list matches the explicit cases in the switch. Otherwise a mode could get no confirmation at all, or get two. The default branch then just calls DoRecharge. Keeping the prompt inside default and simply moving the save would not work, because the comments say the scan and card flows need the order saved first so their callbacks can find it by TradeNo.

In DoRecharge, the code reads data["serverId"] and calls FinishedOrderRechargeStatus before it checks data["status"]. A failed recharge is therefore marked finished. A failure response may also have no serverId, which would probably break the indexer or ToString. I move both the read and the call inside the status == "0" branch, next to the log and receipt. Reading msg stays where it is.

I also call LoadPlusMemberScheme right after Card is set during member loading. Whether that method already exists and what it fills in still needs a look. Tests should check three things. Cancelling in a default pay mode saves no order. The modes in the excluded list never show the prompt. A response with a non-"0" status leaves the order unfinished and does not read serverId.